The REmitter polling method is called "Holder", which says nothing about its purpose. Anyone reading Start or the InvokeRepeating call can't tell that it restarts the particle cycle once the previous one is ready. Give it a name that describes this, with behaviour unchanged.

Start caches the ParticleSystem, starts the Timer coroutine, and schedules "Holder" through InvokeRepeating with a 0 delay and a 1.5 s interval. Holder checks isReady and, when it is set, kicks off the next cycle. Timer sets isReady to true. The name "Holder" hides all of this. The comment above the InvokeRepeating call also has to explain what it does. I'm renaming it RestartWhenReady because the new name states both the condition and the action. Everything else stays as it is: the interval, the isReady check and the body.

InvokeRepeating finds the method by its string name. The literal in Start has to change together with the method, or Unity will only log a missing-method error and never restart the emitter. I'm updating the comment so it names the new method. Other code might call Holder by name through Invoke or SendMessage, so that still needs a look. A play-mode test should confirm that the emitter still restarts after isReady becomes true.